In the swipe release handling of the Window class, the local flag that records whether the drag passed the trigger threshold is named `isInvalid`, but it is true exactly when the swipe is accepted. It is also passed to the listener and returned. The name should match its meaning so the code is not misread or "fixed" the wrong way.

Right now the release handler computes `Mathf.Abs(drag.x) > triggerOffset` and stores it in `isInvalid`. When that flag is true, the method moves one slot against the drag direction through `Next(-sign)`, notifies `listener.Released(this, isInvalid)`, and returns the flag. When it is false, the method calls `OnChangeWindowEvent()` instead. So the flag really means "the swipe passed the threshold and took effect," which is the opposite of what its name says. Anyone reading the call to `Released` or the return value would likely think the semantics are inverted. Someone could then add a negation and break the behaviour.

I am renaming the flag to `isValid` and leaving the logic alone. I am not inverting the condition to make the old name true, because that would change behaviour for the listener and for callers of the return value. The comparison, the sign handling, the else branch and the value passed along stay exactly as they are. A test only needs to confirm that a drag beyond `triggerOffset` still returns true and calls `Next` with the negated sign. It should also confirm that a drag at or below the threshold returns false.